The invoice transfer from the old Access file wipes this machine's invoice lines in MySQL before it has read anything from that file. If the file or its tables cannot be opened or read, those lines are gone and nothing replaces them. The transfer should leave existing lines alone unless the old data has been fully read. It should also clear only lines belonging to invoice-type masters, and it should not leave the old file's connection open after an error.

Right now, in btninvoicetransfer_Click, command_del runs right after cn is opened. It deletes every invoice_transaction row whose IT_Id matches an invoice_master IM_Id for the current IM_MacId. Only then does the code open the Access file, build objlist row by row, and call SaveFromAccessToSql_InvoiceTansaction. Any exception in between lands in the catch, which only shows a MessageBox, so the deleted rows stay lost. I am moving the delete to after the read loop finishes, so it runs only once every row has been converted into objlist. I am putting it there rather than earlier because the reading step is the one the existing comment warns about.

The delete as written matches masters of any type for the machine. I am adding IM_Type = 'I' to the subquery so it probably only clears lines of invoice-type masters, which is what this transfer replaces. Once the loop ends I close dr and cn1 explicitly. I also add a finally block that closes cn1 when it is not null, because an exception during reading currently skips closing the old file's connection. A test should point the transfer at a missing or broken file and confirm the machine's invoice lines are still there. It should also confirm that lines tied to non-'I' masters survive a successful transfer, and that cn1 ends up closed after a failure.